The map view model for shapefiles has unhelpful names that make it hard to read. The tuple elements in its generic base type and in OnRunStarting are just arg1 and arg2. The flag-placement method builds its polygon sequence into a variable called t and keeps a needless temporary before returning. It should be tidied so the intent is clear, with no change in behaviour.

ModeloApresentacaoMapaShape derives from PresentationModelBase with a tuple input of SinglePrecisionScreenFactory and ImageFactory, and the elements are named arg1 and arg2. OnRunStarting repeats that signature and just returns Task.CompletedTask. I'll rename the elements to screenFactory and imageFactory in both places. Tuple element names must match when overriding, so this is not purely cosmetic: the override has to change along with the base type argument. So the base declaration and the override must agree, or the override will not compile. Any callers that read input.arg1 or input.arg2 would break, and it is probably worth a search. The override body does not use them.

In the method that adds a flag, the projection of PolygonShape polygons into GeoPolygon2D (with Y as latitude and X as longitude through ArcDegree) is stored in a variable t, and the inner lambda builds a local polygon only to return it. I'll name the sequence polygons and return the new GeoPolygon2D directly. The query stays lazy and the coordinate order is unchanged. The existing comment notes that First() throws InvalidOperationException when there are no polygon shapes. I'm leaving that behaviour as it is, because this is purely a readability pass. A test should confirm that with one polygon shape, Banderas receives that polygon's first position with latitude and longitude unswapped.